When dumping event logs fails partway through a log, the output file currently being written stays open, because the error path never closes it. That leaves a file handle held and the dump possibly unflushed. A failure should still release the file it was writing, while the check is still reported as failed.

Right now the StreamWriter is declared inside the try block. The foreach over EventLog.GetEventLogs() opens a writer per log and only flushes and closes it at the end of each iteration. If anything throws before that point, the catch logs the message and stack trace and sets ValidationFailed. The writer is out of scope there, so the catch cannot close it, and the comment even notes that an early failure leaves the current writer unclosed.

I'll move the declaration above the try so the catch can see it, and close it there when it is non-null. The result code stays ValidationFailed. A finally block would also work, but the success path already closes each writer inside the loop. The least disruptive fix is a close in the catch that mirrors it. The similar event-log dump in another file needs the same treatment with swOutput. One edge case: the writer may already have been closed for an earlier log and not replaced yet. Calling Close again on a closed StreamWriter should be harmless, but I'd still like to confirm the reassignment order. A test should force a throw mid-write and check that the output file can be opened or deleted afterwards.